In gansgtertalk, the code that turns off the object's Halo uses a meaningless local name, bb, and the comment above it refers to that name. Readers have to work out what bb holds. The variable should say it is the halo, and the behaviour must not change.

Right now the method hides several UI pieces, then fetches the Halo component by its string name. The Halo type can't be referenced directly, so it reaches the "enabled" property through reflection and sets it to false. The result is kept in a variable called bb, which tells a reader nothing. The warning comment says the object must have a Halo, or bb comes back null and the call throws, and it names the variable too. That makes it harder to read than it should be. I'm renaming the variable to halo and changing the comment to match, so the two stay consistent.

I'm keeping the lookup and the reflection call as they are. The null case is not changing either: if there is no Halo, GetComponent still returns null and the GetType call still throws, just as the comment says. This is only a rename, so there is no new behaviour to test. A manual check that the cutscene still turns off the halo is enough. Similar tidy-ups in other scripts, such as dropping redundant locals and casts and fixing a parameter's casing, fall under the same cleanup.